The test suite keeps repeating the same small pieces of plumbing. Several tests need the device to "subscribe", meaning it gets a subscription id, a fresh push server id and registers with the subscribers service. Each one spells this out by hand, or relies on a private copy inside one test class. Waiting for background work is also written twice in different shapes: once as a tag-specific poll and once as an inline deadline loop that reads the registrations without a lock. I want one shared way to subscribe and one general way to wait, so the tests stay short and consistent.

Today this test class has a helper, WaitForHubTags, that polls NotificationHub.Registrations under a lock for up to ten seconds. It returns once the entry for Constants.Settings.PushNotificationServerID matches the given tags in order, and otherwise fails with a message naming the expected tags. One test also needs the opposite wait, for the registration to disappear after UseCurrentLocation is turned off and Statics.RegisterToHub runs. That wait is a separate hand-written loop with its own ten-second deadline. It calls ContainsKey without taking the lock, even though the app writes to that dictionary from the background. CheckForNewContentKeepsNewDealIdsPending sets SubscriptionId, invents a "pns-" GUID id and calls RegisterSubscribersPNS inline. The deal tests in another class do the same through a private Subscribe method.

The wait logic is identical in both places. Only the condition changes. So I'll split it into a general WaitFor that takes a Func<bool>, polls every 50 ms and asserts it is still before a ten-second deadline, plus a small HubTagsAre predicate that takes the lock and compares tags. The removal check becomes a WaitFor with a lambda that locks Registrations before testing ContainsKey. That fixes the unlocked read as a side effect. I considered adding a second specialised helper, something like WaitForHubUnregistered, but the condition form covers both cases and any future background waits without new methods. The cost is that the failure message becomes a generic "timed out" instead of listing the expected tags. That seems acceptable because the failing line points at the condition.

HubTagsAre with no arguments has to keep matching a registration that is present with an empty tag list. That is what the first test relies on, and SequenceEqual against an empty array still gives that. A missing registration stays false, so "not registered" and "registered with no tags" are still told apart. The loop checks the condition before asserting the deadline, so a condition that is already true passes immediately.

For subscribing, the private method moves to a public static Subscribe on the shared Device fixture class, next to Reset. Both test classes then call Device.Subscribe(). Its body stays the same: it gets the subscription id, generates a new "pns-" id and registers. No test behaviour should change. The existing assertions on deals, pending ids and hub tags keep pinning down the same outcomes, now reached through the shared helpers.